HUD screens, popups and widgets that the GUI service builds from prefabs are resolved against the GUI service's own container, not the running scene's. Their components cannot reach services that only the scene binds, so a screen that needs a scene service fails to build or gets nothing. The HUD also has no shared way to turn a text key into the text for the configured language. Prefabs built by the GUI service should receive the scene's services. HUD code should be able to look up localized text, and should fall back to the key itself when no text or no service is available.

Today the GUI service uses its own `container` for every prefab it builds or injects. That covers `InstantiatePrefabResource` when a screen is first loaded, `InjectGameObject` the first time a screen is activated, popup creation, and `CreateHUDElement`. That container is probably the project-level one the service was created from. Bindings that exist only in the scene's context are therefore invisible to the screen, popup and widget components. The screen tests bind the global camera service because the screens inject it. Any binding that lives only in the scene would be missed the same way.

I want one place that chooses the container. I plan a private `SceneContainer` property. It finds the `SceneContext` with `FindObjectOfType` and returns its `Container`. If there is no scene context, or its container is null, it falls back to `container`, so the service still works outside a scene and in bare tests. I will replace all four uses with this property. I prefer that to injecting a scene container into the service, because the service may outlive a scene and should pick up whichever scene is running now. `FindObjectOfType` runs on every call. That cost is acceptable because screens, popups and widgets are built rarely. Screens already present as children at `GlobalInitialization` are still injected lazily through the same path, so they now get the scene container as well.

For localization, a static `Localization` holder gives HUD components a lookup they can reach without each one taking an injection. The GUI service fills it through an `[Inject]` method that receives `ILocalizationService`. Until that runs, `Localization.Get` returns the key itself, so early calls do not fail. `ILocalizationService` therefore has to be bound wherever the GUI service is resolved.

Tests should check three things. Changing to a screen built from a registered prefab creates the components its descriptors call for. Those components get bindings such as the camera service. When a language is configured, HUD text resolves through the localization service, and a missing key comes back unchanged.